The FTP port that users enter in the advanced settings is ignored. Every FTP operation (connection test, export, import, cleaning remote folders, photo and logo download, reports, configs, syntheses and the background sync services) connects to the server's address only, so it always uses the standard FTP port. Anyone whose server listens on a different port cannot use FTP storage, even with the port filled in. All FTP connections should honour the configured port. This also lets us test FTP against a local server on an arbitrary port.

Across this service, each FTP operation builds a Rebex Ftp client the same way. It sets Timeout and UTF-8 encoding, calls ConnectAsync with only the server address, then logs in with the configured user name and password. The settings expose a port (the advanced settings view model has a DefaultPort the user can edit), but no ConnectAsync call ever reads it. The client therefore probably falls back to the library's standard FTP port. A server on any other port fails at the connect step, before login is even attempted.

The fix is to use the configured port in every connect. Rebex's ConnectAsync takes the port as a second argument, so each call becomes ConnectAsync(server, _appSettings.DefaultPort). I considered two alternatives. One is letting users type "host:port" into Server and parsing it. The other is a small helper that creates and connects the client. Parsing would add format rules and duplicate a setting that already exists. A helper would be cleaner, but it would touch every method's using block and mixes a refactor into a behaviour fix. Passing the port explicitly keeps each method's structure as it is, and the change is easy to check call by call.

The connect is repeated in many methods: export upload, photo upload and download, config download and listing, the three remote-clean variants, backup moves, pattern downloads, logo fetch, reports, both connection tests, and syntheses upload. One of these is odd. The syntheses path takes its server from _prefs.GetString(Constants.PrefsServer, string.Empty) rather than _appSettings.Server. I keep that source of the host and pass _appSettings.DefaultPort as the port. Whether the prefs-based host is meant to stay separate from the main settings still needs a look, but that is outside this fix.

The same omission is in the synch services, which use Settings.Server. Their ConnectAsync calls need Settings.DefaultPort in the same way, including the session and client variants and the one that assigns the connect result. Otherwise the manual actions would work on a custom port while background sync still fails. The view model's hard-coded "dbx" storage literal can also point at the shared Constants.DataStorageDbx, so the test and the view model agree on storage values.

The main edge case is the port value itself. Until now it was never read, so an installation could hold an unset or zero DefaultPort without any visible effect. Once it is passed explicitly, a bad value would break connections that used to work. I need to check how DefaultPort is initialised and persisted, and that existing users end up with the standard port when they never changed it. Timeout and encoding handling stay as they are, as do the login calls and every directory check and transfer after the connect.

A test should run against a local FTP server bound to a non-standard port. It should set storage to FTP, enter 127.0.0.1, the server's port, the user, and a wrong password. The connection test should then raise a toast containing the 530 reply. This proves the connect reached the right port and only the login was refused. With the correct password, both the settings connection test and the dashboard's test command should toast Constants.SuccessfulConnection. Cleaning the remote export folder should leave it empty, and photo packs placed in the server's photo folder should be retrievable. Together these exercise several of the changed paths, not just the connection test.